This config frame in ValneVik.Frames.Config no longer compiles against the current EvviFen library. It refers to a no-communication transmit result and a monitor connection mode that the library no longer names that way. It also pulls in namespaces the frame does not need. It should build again and keep its behaviour.

Today ReadConfiguration treats a failed Config.Read() as success when the transducer is not connected and _transmitResult includes TransmitResults.NoCommunication. That way the page still works from cached data. The panel-visibility logic hides panel1 behind the no-connection panel when the device is connected in ConnectionMode.Monitor. The library now probably names these TransmitResults.trNotConnected and ConnectionMode.BootloaderMode, so I should swap in those names rather than add aliases or conditional code. The sibling outputs frame needs the same renames, plus DigitalHardwareType.NoExtension becoming NoHardware.

While I'm here, the using directives for SRecordLibrary.Common, SRecordsOpener.Addresses and SharedExceptionHandling look unused in this frame, and I plan to drop them. The compiler will confirm that. Whether BootloaderMode means the same thing that Monitor did (configuration not editable) still needs a check against the library. A test should cover both paths: an offline read with trNotConnected returns true, and a connected bootloader-mode device shows the no-connection panel.